The code that tracks the tree view's current selection is hard to follow. It is two static members on MainWindow: the selected TreeViewItem and its numeric id. Their names are opaque strings that say nothing about what they hold. The rename, add/remove camera, drag-and-drop and click handlers in the door tree all read them, and so do the device zone, door device and user tree views. Anyone maintaining these screens needs descriptive names for both members across the project. The application must behave exactly as it does today.

Right now MainWindow exposes two static members that every tree view in the project treats as the shared selection state. One is a TreeViewItem, the item that is currently selected. The other is an int parsed from that item's Tag[0] through clsCommon.ToInt. The mouse-down and selection handlers assign both together. RemoveSelectedNode repoints both at the parent after it removes a child. The rename handler, AddCCTV/RemoveCCTVFromDoor and the drag start logic read them. Several of them cast the item's Tag to object[] and look at index 3 for the node type and index 4 for the sub-type.

The trouble is only readability. The names YPMBulAOhq and KoEB5fXsgN tell a reader nothing. The comments around them call the same things CurrentTreeViewItem and iCurrent_SelectedNode_ID, so the prose and the code don't match. In the rename handler, for example, a long chain of "((object[])MainWindow.YPMBulAOhq.Tag)[3]" checks is much harder to follow than it needs to be. I want to rename the item to selectedNode and the id to selectedNodeID, so each name says what the member holds and the two clearly belong together.

I'm keeping this a pure rename. I'm not wrapping the pair in a property, a helper, or a selection object that sets both at once. That would be tempting, because the "assign item, then assign id from Tag[0]" pair repeats in at least three places. But the ordering in this code matters. The audit trail in RemoveCCTVFromDoor has to read the camera's Tag before RemoveSelectedNode repoints the selection at the door. RemoveDoorCamera is keyed on the id while it still holds the camera's id. Folding the assignments into one setter could quietly change when the id updates relative to IsSelected and Focus. A mechanical rename lets the compiler catch every missed reference and leaves control flow untouched.

Behaviour has to stay identical at every call site. The null checks on the selected node in the rename handler and the drag code keep their current form. The id comparisons against 0 and -1 also keep their current form. The check at the top of the add-camera path that sits outside the try keeps its current form too; I'm not changing what it does. Static field renames are compile-time checked, but I still need to check whether anything names these members by string, such as reflection, a binding path or a serialized setting. The compiler wouldn't flag those.

Beyond this door tree file, the same members are used in other views. The zone removal in the device area reads the node type and passes the id into GetAllZoneFirstCardDoor, GetAllZoneDevice and RemoveZone. RemoveDeviceFromDoor reads the parent door and the reader's Tag. The user tree's drag and selection handlers read them as well. All of these change together, along with the declarations in MainWindow, or the build breaks. The comments that say CurrentTreeViewItem and iCurrent_SelectedNode_ID probably deserve aligning later, but I'm not touching them in this pass.

For verification, the solution must build with no remaining references to the old names anywhere. The behaviour checks are these. Clicking a different tree item updates both the selected item and its id, selects it and focuses it. Clicking the already-selected item does nothing. Removing a camera from a door writes the audit entry with the camera's id and name before the selection moves. After that removal, the selection and id point at the parent door. Renames still refuse server and camera nodes as before. Dragging a door group or door still starts a move, while the "All Users" root in the user tree still can't be dragged.